The enemy spawner's handler for the main-menu event is named with a typo, OnLoadMainMeu, which no longer matches its event (OnLoadMainMenu) or the names of the other handlers. I'd like the spelling fixed so the code is easier to search and read, with no change in behaviour.

EnemySpawner registers a lambda for EventID.OnLoadMainMenu that calls a private method named OnLoadMainMeu. That method then checks whether spawn is non-null and goes on from there. The misspelling breaks the pattern the other handlers follow, OnEnemyDead, OnPlayerDead and OnLoadNewGame, where each method shares the name of its event. It also means a search for "OnLoadMainMenu" skips the handler.

The fix is a plain rename of the method plus the one lambda in the registration block that calls it. The body stays the same, so behaviour is unchanged. The listener is wired through a lambda and not a method-group name lookup, so only that lambda needs updating. Because the method is non-public with no access modifier, other callers are unlikely, but I still want to search the project for any remaining OnLoadMainMeu references, including SendMessage or Invoke strings, which the compiler would not catch. A test only needs to confirm that raising OnLoadMainMenu still runs the spawner's main-menu cleanup.